The benefits screen has several display problems. The current benefit month can appear in the device's language instead of the language chosen in the app. When a participant picks the second future benefit period and comes back, the first period is highlighted instead. After a language switch, the future-benefits label does not always update. The busy indicator may not reflect the page's own loading of future and current benefits. I want the month name to follow the app language, the chosen future period to stay selected, and the labels and busy state to update correctly.

The branch that sets CurrentMonth from the issue year and month uses CurrentBenefitsDate.Value.ToString("MMMM"). That formats with the device culture, while the other branches read BaseConfiguration.MonthName with LangNum. I will use the same lookup here, indexing by CurrentBenefitsDate.Value.Month. I still need to confirm that MonthName is laid out for 1-based months, as the other call sites probably assume. Formatting with a CultureInfo built from the language code would also work, but it could produce names that differ from the configured table.

When the page returns with isFutureDateSelect set, the test on FutureDate1Active always passes, because that flag was already set to true earlier in the same flow. So the branch that highlights Futurebenefits[1] is never reached. I will compare the stored selectedCurrentBenefitDate with the second period's FutureDate instead. Any date other than the second period goes to the first branch. Using ElementAtOrDefault(1)?.FutureDate handles a list with fewer than two periods: the comparison is against null, the first branch is taken, and nothing indexes [1]. A test should cover both selections and a single-period list.

Two smaller issues come next. NotIsBusy is declared virtual here. If the base class already declares it, this declaration hides the base property instead of overriding it, so code that reads it through the base type would miss the future-benefits and current-months busy flags. Making it an override fixes that. The language refresh raises "TextFutureBenefits", which is probably not a property of this view model. I will raise "TextFuture" instead. It is already raised a few lines later, so it now fires twice. That is harmless, but I may tidy it up.